Saving a card sale from the package-sale form should call the member-card purchase service directly. The selected package, items and parts all need to go in. Afterwards, the member screen waiting on this form must still receive the card number, an OK result and the data-saved notification, and the form must close.

Right now the save button just calls SaveDataTc, and the member screen depends on that path to set CardNo, DialogResult and OnDataSaved. The save handler will now build the purchase itself and call BizFactory.Member.ServiceCardBuy. It passes the focused package row, the item and part grids mapped to WxCodeInfo, and a document-number callback. Since that no longer goes through SaveDataTc, the hand-off to the caller needs its own place. DoFeedback will take an OperationResult and do nothing when it is null or unsuccessful. On success it reads CardNo from the CardBuyInfo in ObjectData, shows the action state, sets DialogResult.OK, raises ProcessDataSaved and closes the form.

The handler reloads the item and part details whether or not the save worked. getPartHandle wraps BindDataDetial so the call fits the event-handler signature. A test should check that a failed save leaves the form open and CardNo unset. A successful save should return OK with the new card number.